Nothing in the media-start tests covers skill effects. Pressing the first skill button on a visible monster should play the knight's skill animation. Its animation event should spawn the slash effect a metre above the host. The effect should expire, and the next cast should reuse the same object from the pool.

The start-world tests already check things like the end of the cutscene, using the GameManager.cutscenePlaying flag and the game camera coming back on. None of them follows a skill from the UI click to its visual effect. I want one test that drives the real path. It notifies "OnClick" on Btn_Skill1 under ui_gamemain through UICamera, then waits frames until "fx_slash(Clone)" appears. After that it asserts three things: the slash sits at exactly the host position plus Vector3.up, it becomes inactive within the frame budget, and a second cast returns the very same GameObject. That last check is what actually proves pooling, rather than a new instance each time.

I put the click-and-wait in a helper so both casts go through identical steps. The second cast probably has to wait until the skill's cooldown has passed or the host is idle, so that still needs a look. The WritePrefab helper in the shared media test code probably loses its callers with this work. I'll check that and drop it if so.